The commands currently ignore two events. When the runner logs a message, such as an export's message around a run, it does not reach the log. When a model helper add-in is being enabled, the commands' state goes stale until something else refreshes it. Both should be handled so the log is complete and the command states are right.

The nested handler class already relays add-in cancellations and passive information notices to the host through eEj. Two other events have no handler: the runner's string message and the model helper add-in manager's AddInCreating. I am adding two overloads of A, following the naming the class already uses. The string one passes the message to eEj.WriteLog. The AddInCreatingEventArgs one calls eEj.RaiseStateChanged so that command states are recomputed after the add-in is there.

An alternative is to keep a scope or subscription tied to the add-in's lifetime. I am not doing that. Nothing here needs to outlive the enable, and holding on to the add-in risks leaks. The subscriptions themselves have to be wired up somewhere else, probably where the other A handlers are attached, and that still needs checking. A test should pin down two things: a runner message ends up in the log, and enabling an add-in raises StateChanged exactly once.